The model class in Bribebex.TradeApi that holds a credit or margin compact record, with OpenDate among its properties, does not expose several fields the trading backend returns. These are compact interest, postpone count, referenced compact type, referenced pre-apply id, refused rate, used amount and used balance. Callers cannot read or bind to them. These values should be available alongside the existing properties.

Right now the class ends at OpenDate. Every property there, OpenDate included, goes through the GetValue/SetValue lambda helpers, which probably raise change notifications. Any of the missing fields that arrive in a response are dropped or can't be reached by UI bindings. Many other response models in this namespace need the same treatment, each gaining the fields it is missing. So I'll stay consistent: same backing pattern, compact one-line style, no new mechanism and no plain auto-properties. One exception, CompoFlag in another class, stays as it is.

I need to pick the types with care. The amounts and the postpone count become int, the interest, rate and balance become double, RefcompactType is a single-character code so char, and RefpreapplyId is string. The mapping code that fills these models from backend responses still needs a look to confirm that the field names line up and that a char field given an empty value does not throw. A test should set each new property and check that the value comes back and that a change notification fires.